The protocol version at which the monitor reply layout changes is hardcoded as a bare 10 in more than one spot in the monitor parser. It should be written once, with a clear name, so the checks cannot drift apart and readers see what 10 means.

Two places in MonitorParser make the same decision with a literal 10. One is where the device info is built: if reply[1] is below 10, the host count is forced to 1, otherwise it is Math.Max(reply[3], 1). The other is ParseStatus, which sends versions below 10 to ParseStatusV9 and everything else to ParseStatusV10. Both mean "the protocol version where host records appear". If someone updates one and forgets the other, the info and status parsing disagree about the same device. So I'll replace both with a single named constant, SplitProtocol, declared in the class. I'm using a constant rather than a helper method because the comparisons themselves read fine; only the number is unclear.

Behaviour must stay exactly the same. The comparison stays strictly less-than, so version 10 still takes the V10 path. I still need to look for other bare 10s in the file that mean the same thing. Tests should check 9 versus 10 at both call sites.